The viewer's zoom toolbar and FRAP-target toggle still depend on the old RALVONO toolbar control and reach the multiple-viewer state through the nested ViewerControlMultiple.SubjectNode singleton. The toolbar has moved to the LMS library, and that viewer state is now shared through the GUISubject subject nodes, so the viewer's references need to follow. The goal is for this control to build against the current libraries while toolbar clicks and the target toggle keep behaving the same.

This control creates a RALVONOToolBar, subscribes OnToolBarClicked to its ButtonClick event, and in that handler casts the EventArgs to RALVONOToolBar.ToolBarBtnClickEventArgs to get the clicked ToolBarBtn. The FRAP-target toggle reads IsFRAPtargetActive from ViewerControlMultiple.SubjectNode.Instance, writes back the negated value, and calls SubjectManager.Update(). The toolbar type is now LMSToolBar, so I switch the field, the construction and the event-args cast together. If I change only some of them, the build fails or the cast fails at runtime, since the nested args type has to match the toolbar that raises the event.

For the subject node, the decorators (the FRAP small target, the annotation counters, GIST) and the factory code are moving to GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance. The FRAP decorator registers and repaints on IsFRAPtargetActive through that path. So the toggle here must write to the same instance, or the decorator never sees the change. I use the fully qualified name, as the other files do, rather than adding a using that could clash with the Viewer namespace. The factory still types the instance as ViewerControlMultiple.SubjectNode, so the node class probably stays the same and only its access point changes. A test should check that clicking the target button flips IsFRAPtargetActive on the shared node and makes the decorator repaint, and that the zoom buttons still map their Tag to EZoomType.